Deleting a user from the users menu marks them deleted and saves at once. If the save fails, the app gives the user no clear error, and the in-memory user stays marked deleted with a changed timestamp. This leaves the grid showing a state that was never stored. A failed delete should report the error and leave the user as they were.

After the user confirms with Yes, the handler sets Deleted to true on the selected User. It also sets LastChange to one second past Settings.DefaultSettings.LastOthersSynchronizationDate, then calls SaveChanges on the ObjectContext. Nothing guards that call. If it throws, the exception leaves the handler, and the entity keeps its modified Deleted and LastChange values. The context then still tracks those pending changes, and the flow goes on toward the synchronization prompt only when the save works.

I'll capture the selected user once, record its previous Deleted and LastChange, and wrap SaveChanges in a try/catch. On failure I restore both fields, show ex.Message in an error MessageBox, and return, so the synchronization question is never asked after a failed save. Restoring the properties by hand is simpler than a context-level refresh and touches only what this handler changed. A test should force SaveChanges to fail and check that both fields return to their prior values and that no synchronization prompt appears.